The schedule filter screen crashes in some cases. It fails when the schedule data has not loaded or came back empty, when a filter category has no options, and when counting matching results while there are no results. Users should see an empty or partial filter screen, not an app crash. Missing or incomplete data is normal when the network is poor or the server sends back nothing.

Right now `OnAppearingScreen` reads `scheduleResult.recommended_filter` directly. A null `scheduleResult` throws before the recommended button is even hidden. After clearing `contentFilterLayout.Children`, the method goes on to build the categories from `scheduleResult`, so that path also needs a guard. I'll use null-conditional access for the recommended check. I'll also return early after the clear, so the layout is left empty and not stale. I could instead guard every later access, but a single early exit is clearer. Inside the category loop, `categoryOptions.Max(y => y.count)` throws on an empty list. Projecting the counts and using `DefaultIfEmpty(0).Max()` keeps the same result when options exist and gives 0 when there are none. The per-option bar math probably divides by `totalCounter`, but an empty category never enters the foreach, so a zero there is never used.

The counting method already returns 0 when `filterModel` is null. I'll add the same early return when `scheduleResult?.Result` is null. The tests should cover a null `scheduleResult`, an empty options list, and a null `Result`. Each should run without throwing, and the count should come back 0.